The parameter of the icon-resizing method in SplashThemeSwap is called newSize, but it holds a Sprite, not a size. The name misleads anyone reading or calling the method. Rename it so it says what it is, with the same behaviour.

UpdateSpriteSize takes a Sprite parameter named newSize, and its XML doc comment already says "New sprite that is being used." Inside, it takes the RectTransform of _actingSprite and sets sizeDelta to the sprite's bounds size times its pixelsPerUnit. A reader sees newSize.bounds.size and may think a size is being passed in, when it is really the sprite. I'll rename the parameter to newSprite, which matches its type and the doc text.

The change is purely cosmetic. The param tag in the doc comment has to be updated as well, or the documentation will point at a name that no longer exists. The two uses in the sizeDelta assignment need the new name too. Callers pass the argument by position, probably, so they shouldn't need changes, but any named-argument calls would break and are worth a quick search. No new test is needed. Existing behaviour should match exactly, including the native-size calculation.